The embedded Haydee commando asset bundle is loaded from a stream that gets closed right after loading. The bundle still reads from that stream while it is in use, so the skin's assets can fail to load. The stream needs to stay open for as long as the bundle is loaded.

Right now the code opens the embedded resource "HaydeeSkinCommando.haydeecommandobundle" inside a using block and passes it to AssetBundle.LoadFromStream. The stream is disposed when the block ends. A comment there admits this rests on the assumption that the loaded bundle no longer needs the stream. That assumption is wrong, because LoadFromStream keeps reading from the stream while the bundle is in use. Loads that go through the "@HaydeeSkinCommando" prefix afterwards can therefore hit a closed stream.

I plan to drop the using so the stream is not disposed, and rewrite the comment to say the stream stays open while the bundle is loaded. Holding the stream in a longer-lived field would also work, but the smallest fix is simply not to dispose it. I'll keep the inner braces so the block structure is unchanged. One edge case still stands: if the resource name is wrong, the stream is null, as the existing comment already notes. A test should load a prefab through the prefix after setup and confirm it is not null.